The inventory voucher form's row calculations take their formatting settings from two holders. Item price decimals and currency decimal places are read from NewGlobalConstant, while the formatting helper lives on GlobalConstant, and sibling partial files even read an Ixdatix configuration. As a result, list prices and net amounts can be rounded to different precisions depending on which code path fills the cell. All of these calculations should take ItemPriceDecimal and CurrencyDecimalPlace from the single configuration under GlobalConstant, so every voucher row rounds consistently and follows the settings the user has configured.

In this part of frmInventryVch, the row recalculation does three things. It zero-fills a blank or non-numeric ListPriceMU. It computes tax amounts. In three branches it writes NetAmt. Each write goes through GlobalConstant.KPCurrencyFormat, but the decimal count comes from NewGlobalConstant.ConfInventoryVij.ItemPriceDecimal for the MU list price and from NewGlobalConstant.ConfDefaultInfoVij.CurrencyDecimalPlace for NetAmt. One branch adds the five tax amounts to AfterDiscount. One adds TaxAmt to AmtBeforTax. The fallback copies AmtBeforTax unless the call is for the NetAmt column itself. So the helper and the configuration it is fed come from two different holders.

The problem is that two configuration sources coexist. Other partials of the same form read the same settings from NewGlobalConstant, and one of them reads ConfInventoryIxdatix and ConfDefaultInfoIxdatix. Whichever holder a path happens to use decides how many decimals a cell gets. If NewGlobalConstant's copies are loaded differently, or not kept in step with GlobalConstant's, the same row can round differently depending on whether it was recalculated here or filled when an item was picked. I want one source: GlobalConstant.ConfInventoryVij and GlobalConstant.ConfDefaultInfoVij, next to the KPCurrencyFormat helper that every call already uses.

I could instead keep NewGlobalConstant and route everything through it. That would mean changing the helper side rather than the setting reads, and it would leave the Ixdatix references in the sibling partials as a third variant. Pointing the reads at GlobalConstant is the smallest move. The arithmetic, branch conditions and cell targets stay exactly as they are, and only the argument that picks the decimal count changes. Each touched line keeps the same property name: ItemPriceDecimal for prices and CurrencyDecimalPlace for NetAmt, QtyDecimal for MainQty in the other partials. The intended rounding rules do not move.

Some things stay as they are on purpose, and I won't touch them. The tax amounts are still formatted to a fixed 2 places. The AU and SU list prices in this routine still get the literal "0.00" rather than the configured item price decimals. Those are separate questions from which holder supplies the settings. The NetAmt guard on ColNumber also stays, so a user-typed net amount is not overwritten in the fallback branch.

The same switch has to happen everywhere these settings are read, or the inconsistency just moves. The sibling partials handle quantity back-calculation, NetPriceAllUnit, NetPriceMU, the item-selection NetAmt and the consumed grid's list-price zero-fill, and they need the same treatment, including replacing the Ixdatix reads with the Vij ones. After that, I should search the project for any remaining NewGlobalConstant.Conf references. If none remain, the holder is probably dead weight, but whether anything else still populates or depends on it needs a look before anyone removes it. I also need to confirm that GlobalConstant's configuration objects are loaded before this form computes a row, otherwise the decimals would fall back to defaults.

A test should set CurrencyDecimalPlace to something other than 2, say 3. It should then check that NetAmt comes out at that precision in each branch: the five-tax sum, the exclusive base-plus-tax case, and the fallback copy of AmtBeforTax. It should confirm that tax cells still show two places. It should set ItemPriceDecimal and check that a blank ListPriceMU becomes zero at that precision while AU and SU become "0.00". Finally, it should show that a row filled on item selection and the same row after recalculation carry identical NetAmt text.